The Binomial (component-based) filter's ImageProcessing attribute uses affected-part and image-type values that don't match the consolidated vocabulary the other processing functions are moving to. Declare it in the current terms so function discovery and capability checks treat it consistently.

Right now the Binomial attribute says it affects AffectedImageParts.PixelValues. It declares support by OR-ing Bitmap with Image2d, Image3d, Image4d and Image5d. Across the processing functions, the older names are being replaced: OnlyPixels, Content and Bitmap-style parts become Pixels, and Bitmap, Planar, Jagged and Composite types largely become IImage. For this filter, the dimension-specific 3d, 4d and 5d flags and the Bitmap flag collapse into IImage, kept alongside Image2d. I'm keeping the positional style for the affected-parts argument, since that's what this attribute already uses. I'm not switching to the named AffectedImageParts = form that some files are dropping.

Nothing else in the attribute changes: one input, one output, CanProcessMultiBlockImages true, CanProcessInPlace false. Whatever consumes these flags probably needs a look to confirm that Image2d | IImage still admits the 3D–5D images the filter handled before. A test should check that the attribute reports Pixels and that a multi-dimensional image is still accepted.